A game's purchase record cannot carry what the color customization screen needs: its name, pool, combo count, timestamp, the purchase and redemption flags for optional colors and sequential options, and the ball colors currently chosen and their defaults. Picking a game's main or bonus ball color should show, save and survive per theme.

Today this model, probably Purchase, ends at ThemeName and DrawingDateTime. The store code that loads a game's purchase and saves its colors has nowhere to put those values. GetbyProdIdAsync fills MainBallOption, SequentialOption and their defaults from the GameColor row for PreferenceHandler.Theme, and SaveGameColorsAsync writes MainBallOption and SequentialOption back. So I am adding plain persisted fields for the purchase and redemption flags, Name, PoolName (default empty string), PoolId, a nullable NumCombo and Timestamp. I am also adding the color fields.

I mark the color fields [Ignore] rather than storing them on the purchase row. A single column could not vary by theme, and it would drift from the GameColor table, which is the real source for each theme's colors. IsWhiteOption and its default are also transient. The new stored columns still need a check that the table creation or migration adds them to existing databases. A test should pin down that choosing Green for Mega Millions shows "Main ball: #FF008000" and that the color lands in GameColor for the current theme.